The planner test that prices a dream build is flaky. It picks a level I barrel and expects a 2,500 price. But the day's chests can hand a new pilot that same barrel, and then the slot no longer shows that price. The test should pick gear a fresh pilot can never own, so it passes on any day.

Today the test opens the planner, clears the copied loadout and switches to the Hammer. It opens the barrel picker, clicks level I at 267,125 and then the first barrel. It then expects the slot to read "2,500" and checks that the shown credits do not change. The trouble is that level I gear is exactly what the daily chests give a new pilot. On some days the first level I barrel is already owned, so the slot shows something other than a price and the expectation fails.

I would rather not stub the chests or pin the date, because the test drives the real game run. Instead I drop the level click and take the first barrel at the level the picker opens on. The comment I'm adding says that is level VI. That is above anything the day's chests give a new pilot, so it is never owned, and its price reads "200k". I still need to confirm the picker really opens on VI and that "200k" is how the slot formats it. The assertion that credits are unchanged stays as it is.